On the world map, a chest slot shows texts that belong to states it is not in. A locked gold chest's unlock hours, a timed chest's countdown and its diamond skip cost can all stay visible together. They can also stay visible once the slot has emptied. The free time chest and the ad chest likewise keep showing their countdown when it no longer applies. Each slot and chest should show only the texts of its current state. A player should never see stale hours, timers or costs.

The slot controller shows and hides one object per state, such as slotTapToUnlock and slotTimer. The texts that describe those states are probably wired as loose placeholders rather than children of those objects. Toggling a state therefore leaves its texts where they were. I could have the controller toggle each text on every state change. The simpler fix is in the wiring. After Engine.FillPlaceholders runs, I reparent textTapToUnlockTime under slotTapToUnlock, and textTimerTimeLeft and textTimerDiamondCost under slotTimer. For the time chest and the ad chest, I move textCountdownForChest under chestNotReadyButton. The texts then inherit their state's visibility with no extra bookkeeping. I pass false to SetParent so layout is not recomputed from world positions. The reparenting has to come after the placeholders are filled, otherwise the Get calls would not find the objects.

The test should read only the texts that are active in the hierarchy and non-empty. It checks three moments in the gold-chest flow. Before tapping, the slot shows exactly "1 hours". After tapping and a couple of frames, the last text is the "6" diamond cost and "1 hours" is gone. After the skip and a couple more frames, the empty slot shows no text. Filtering out empty strings keeps blank labels from breaking the check. The frames let the slot refresh its UI before each read.